After a RichTextCollection is loaded from a stream, editing it at a text position fails: deleting the character before the caret acts on stale index data until some other mutation happens. A freshly loaded collection should be editable right away, the same as one built by adding items.

Today fromStream reads a count, clears textList and rebuilds it item by item from the reader. It never refreshes ItemIndex, and its own comment admits the index stays stale until the next mutation or an explicit indexing call. So RemoveAtTextPosition on a just-loaded collection probably resolves positions against whatever index existed before the load, which for a new instance is nothing useful. I could make every caller reindex after loading, or have RemoveAtTextPosition check for staleness. Both spread the burden around. Calling indexing() once at the end of fromStream keeps the invariant in one place, and I'll reword the comment to match.

The test will build "ABC" from Message_Text items, round-trip it through a MemoryStream into a fresh collection, then call RemoveAtTextPosition(1). It should get 0 back, the index of the removed item, and leave "BC".